When sky view playback runs forward past the year 2400, it stops and jumps back to 1 January 2400. Almost the whole of the last allowed year is skipped. Running forward should stop at the very end of 2400 instead. The year stays valid, and the date should not jump backwards when the clamp kicks in.

The play tick in SkyView adds the elapsed time, scaled by _speed, to _simUtc. When the year falls outside 1600–2400, it pins the date and calls SetPlaying(false). The lower edge pins to 1600-01-01 00:00 UTC, which is the first moment of an allowed year, so that side is right. The upper edge also pins to the first moment of 2400. That throws away almost a year of range that the check itself treats as valid, since only Year > 2400 triggers it. The fix is to pin to 2400-12-31 23:59:59 UTC, the last whole second of the year. The comment above the clamp has to say the same.

I could clamp to the instant just before 2401, but a whole second is easier to read and display. The SolarSystemView clamp has the same fault at 2300 and gets the same treatment. DateInput_KeyDown probably accepts the same year range, but that still needs a look. A test should check that overshooting 2400 leaves _simUtc in year 2400 on 31 December, and that playback stops.